The container registrations for the WCF request services do not compile. Each of the three scope switches picks between a non-scoped and a request-scoped service with a conditional expression. The compiler rejects all three: the general, admin and anonymous services. Until they build, the client cannot be built or run. The registrations should keep their behaviour: the non-scoped service outside a request scope and the request-scoped one inside it.

Each registration, for IWcfRequestService, IWcfAdminRequestService and IWcfAnonymousRequestService, is a lambda passed to Use. It returns RequestScope.Current == null ? GetInstance of the non-scoped interface : GetInstance of the request-scoped interface. The two branches are distinct interface types, and neither converts implicitly to the other. So the conditional has no type of its own, the lambda's return type cannot be inferred, and the compiler stops with a "no implicit conversion between" error. In the admin and anonymous cases, the request-scoped interface is reached through the Admin and Anonymous aliases because of same-named types elsewhere. That does not change the problem.

The smallest fix is to cast one branch to the service interface being registered. The other branch probably converts implicitly, since both resolved interfaces should derive from the registered one. Then the conditional, and so the lambda, gets the registered interface as its type. I could instead name the generic argument on Use, or rewrite each lambda as an if/else block. Casting the first branch keeps each registration on one line and matches the comment above it. I apply the same cast to all three so they stay alike. I should check that each request-scoped interface really derives from its registered interface. If one does not, that branch needs a cast too.

Runtime behaviour stays the same. The check on RequestScope.Current and the two resolutions are untouched. A test should resolve each of the three interfaces with no scope active and get the non-scoped implementation. It should resolve them again inside a request scope and get that scope's instance.